On the results screen, re-sorting an unsaved search should not change its saved state. It should stay unsaved, and tapping the heart should still ask for a name. Saving, and reports started from the saved search, should work as they do without re-sorting.

The test The_search_is_saved_by_name_an_empty_name_keeps_its_description_and_a_report_starts_from_it drives NearbyResults through a fixed sequence. It taps savedButton, types a name into bodyText, confirms, opens map_object_searchEdit, taps removeButton and then reportButton. It never re-sorts the results first, so the path where the sort order changes before saving goes untested. Re-sorting probably rebuilds or re-keys the current search. That could make the heart think the search is already saved, or drop the naming prompt. The fix belongs in the results and sort handling, which I still need to trace so that the saved flag survives a sort change.

The test should pin this down with no extra assertions. Before tapping the heart, it taps button:0 to open the sort choices, picks item modalList 1, and waits. The rest of the script stays the same. The name still has to go into bodyText, and the report still has to start from the saved search. If the heart skipped the prompt, typing into bodyText would fail, so the existing steps catch the regression.